When the scanner is found but cannot be opened, pressing Scan should tell the user the same thing as when no scanner is installed. The window must stay usable afterwards. Also, when Escape cancels a running scan, the main window currently comes back at once, while the scanner is still winding down. It should stay disabled until the scanner has actually stopped, then come back and stay usable.

The scan tests already cover a failing exposure-time measurement and a missing settings file. They do not cover a TWAIN source that exists but fails to open. I can probably reproduce that by closing CurrentSource on the form's _twain session before calling scanButton_Click. The user should then get the Msg_DIInstalled text, formatted with MDUtilities.APName, just as for a missing scanner. WindowWorks must still hold afterwards. No thumbnail should appear and nothing should be written to the save folder. The code that opens the source needs a look: the failure has to map to that message and the form has to be re-enabled.

For cancelling, the existing test expects WindowWorks to be true right after MainForm_KeyDown with Escape, then waits 3000 ms and checks again. That means the form is re-enabled before the scan has finished stopping, so the user can act while the device is still busy. I want the Escape path only to request the stop and leave re-enabling to whatever runs once the scanner reports it has stopped. The test should pin down three things. WindowWorks is false immediately after Escape. It turns true within PumpUntil's wait. It is still true after a further 1000 ms of pumping, so nothing disables it again late. The existing checks that no thumbnail is added still apply.